The hodnoceniType class in the ds_ip namespace still refers to the access-control, block and document-action types under the `https___belrolix_net_xsd` namespace. The newer ds_ip types next to it, such as ku_pType, kvantitaType and hspType, use `obvaRel.Xsd.https___ezprava_net_xsd`. This mismatch means hodnoceniType either fails to build or hands callers objects from a different type family than its siblings. hodnoceniType should expose and accept the same `https___ezprava_net_xsd` types as the rest of the ds_ip classes. Its behaviour should not change, so that action processing and versioning work the same way across the whole document tree.

Today hodnoceniType keeps two private access-control fields, `_AccessControl` and `_AccessControlPrev`, and a private `Block1` block field. All of them are typed from `obvaRel.Xsd.https___belrolix_net_xsd`. The public `Block`, `AccessControl` and `AccessControlPrev` properties use the same namespace. So do `ProcessDocumentAction`, which takes a `DocumentActionType`, and both `GetActions` overloads, which return a list of `DocumentAction`. Every reference is fully qualified. The class has no using directive that could be switched in one place.

The sibling ds_ip types all import `obvaRel.Xsd.https___ezprava_net_xsd`. Those are ku_pType, kvantitaType and hspType. That namespace is where they expect `AccessControl`, `BlockType`, `DocumentActionType` and `DocumentAction` to live. If hodnoceniType stays on the belrolix namespace, there are two possible outcomes. If that namespace is gone, the class no longer compiles. If it still exists, hodnoceniType returns action lists and access-control objects that cannot be mixed with its siblings' lists when a parent collects actions from its children. Either way the fix is to point every one of these references at `https___ezprava_net_xsd`.

I will keep the fully qualified style and change only the namespace segment in each reference. I will not add a using directive and shorten the names. The file is written with fully qualified names throughout, including `System.ComponentModel` and `System.Collections.Generic`. Mixing styles in one class would make it harder to compare with its neighbours. Short names could also clash with other types in scope. Renaming in place keeps the change mechanical and easy to review. I also will not add a type alias that maps the old name onto the new one. That would leave the stale namespace in the code and hide the inconsistency.

Behaviour must stay exactly the same. The lazy getters still create the access-control object on first access, so `AccessControl` and `AccessControlPrev` never return null. That only holds if the new `AccessControl` type keeps a public parameterless constructor, which I will check. In `ProcessDocumentAction`, the character-by-character path matching still depends on `action.Path` with a null fallback to an empty string. That only works if the ezprava `DocumentActionType` still has a `Path` member of the same meaning. The object-typed `GetActions` overload still casts to hodnoceniType and delegates to the typed overload. The typed overload still builds a fresh list and starts from `this`. None of that logic needs to change.

Other files in the project probably refer to belrolix in the same way. That includes other generated ds_ip and ds_type classes and any caller that combines action lists from hodnoceniType. They need a search so the whole project moves together. Otherwise a parent typed on one namespace will be passed a child typed on the other. I also want to confirm that `obvaRel.Xsd.ActionsContext` stays where it is, since only the nested namespace moves.

For tests, the first requirement is that the project builds with hodnoceniType next to the new sibling types. After that, a test should check four things. First, `AccessControl` and `AccessControlPrev` return a non-null object of the ezprava type, and the same instance on repeated access. Second, `GetActions` with no new version returns a creation action followed by the field diffs, typed as ezprava `DocumentAction`. Third, `ProcessDocumentAction` with a path of "autor" still reaches the autor field. Fourth, a path that merely shares the "hodn" prefix does not get mismatched.